When the DXSDKAPIBaseURL environment variable overrides the API base URL, the connector versions URL is worked out from a second, separate read of that variable. The two settings could end up disagreeing about whether an override is in effect. Both should come from the same single reading of the override, so the configuration stays consistent.

Right now the constructor calls Environment.GetEnvironmentVariable("DXSDKAPIBaseURL") twice. The first call uses it to replace developerAPIBaseURL. The second call, further down, decides whether ConnectorVersionsUrl keeps its environment default (staging or production) or becomes developerAPIBaseURL plus "/connector_versions.json". Because the variable is read twice, its value can change in between. Then the null check and the base URL no longer describe the same override. The connector versions URL also depends on whatever developerAPIBaseURL holds at that later point, not directly on the override.

I'll read the variable once into a local, apiBaseUrlSetting, and use it for both decisions. ConnectorVersionsUrl will be built from that local directly. When the variable is unset, both settings fall back to their defaults as they do today. When it is set, both use exactly the same value. If developerAPIBaseURL is never reassigned between the two points, the result is the same as before. I still need to check the code in between to confirm that. A test should set DXSDKAPIBaseURL and check that ConnectorVersionsUrl equals that value plus "/connector_versions.json". It should also clear the variable and check that the staging and production defaults follow isNonProdEnvironment.